Two places in this IoC code turn a byte array into a hex string, and both use an awkward cast round-trip when taking the high nibble. Nearby, the installer-launch code names its intent `_install`, a field-style name for a local, and has a missing space before `=new`. Please tidy these up so the code reads clearly, without changing any behaviour.

In both hex loops, `v` is `bytes[j] & 0xFF`, so it always lies between 0 and 255. The high-nibble index is written as `(int)((uint)v >> 4)`, which mimics an unsigned shift. For a non-negative int, an arithmetic shift gives the same result, so `v >> 4` yields the same index into `hexArray`, always 0 to 15. The low nibble already uses `v & 0x0F` and stays as it is. I am not rewriting the helpers around a framework hex converter, because that could change letter case or formatting compared with `hexArray`, and this is meant to be a readability pass. I apply the same edit to both copies so they stay identical.

In the install block, the local `_install` reads like a private field. I rename it to `intentInstall`, fix the spacing on the assignment, and update every use in that block: SetFlags, AddFlags, SetDataAndType and StartActivity. The flags, the FileProvider URI, the MIME type and the surrounding catch all stay untouched. A test should check that both hex routines still produce the same string for edge bytes such as 0x00, 0x7F, 0x80 and 0xFF, since the high-bit bytes are where a shift mistake would show. For the installer, confirming that it still compiles and launches is enough.